When the player switches levels quickly in the best scores panel, a leaderboard reply or load timeout from an earlier level can still land. It then shows that level's scores or a failure state under the current level. Only the level currently on display should update the panel.

Right now, loading best scores sets currentLevel to the requested level and schedules two delayed closures. One calls LoadScores for that level's leaderboardId, then on reply calls updateBestScores and setState. The other fires after the wait plus LOAD_BEST_SCORE_TIMEOUT and acts whenever currentState is LOADING. Neither closure checks whether the panel has moved on. So a slow reply for level A can overwrite the scores after the user picks level B. An old timeout can also push FAIL_LOGIN or another failure while level B is still legitimately loading.

Each closure already captures its own level, so the simplest fix is to compare that captured value with currentLevel on entry and drop the work if they differ. I prefer this to a request counter or cancelling invokes, which InvokeRealTime may not support. One edge case remains: returning to the same level leaves two requests for that level in flight, but they show the same level's data, so that is acceptable. A test should switch levels mid-load and assert that the stale reply and the stale timeout leave the state and scores alone.